When no local user service is registered and no creation handler is wired up, the user switcher still shows the header "New" button. Clicking it opens a register form that cannot create an account. The button should appear only when the switcher can actually create a user.

Right now CanShowCreateUserHeaderAction only checks that neither the register form nor the password input is open. So "New" always appears once those are closed. The register path then calls LocalUserService!.CreateUserAsync, and the null-forgiving operator only assumes that a local service exists. In a builtin/mock setup with no local service and no OnCreateUserRequested handler, the user reaches a form that would dereference null. I'll add one more condition: either OnCreateUserRequested.HasDelegate or LocalUserService is not null. I'm not moving the check into the click handler, because a dead button is worse than no button. Once the header action is gated, the comment at the CreateUserAsync call should say why the null-forgiving operator holds.

The login panel has the same dependency. It probably should resolve the local service from the service provider instead of injecting it, so that mock mode still renders. A test should render the switcher with only a builtin identity service and assert that the add-user button is absent. It should then add a handler and assert the button appears. Another test should check that the login panel lists the mock users when no local service is registered.